Across the message contract classes in AppDataContract, every field definition passes its field id to the XmlManagedMsg.Fdef constructor wrapped in redundant double parentheses, for example ((10268693)). This happens both in the per-field lookup switch and in getAllFields. The extra parentheses add noise, make the entries harder to scan, and make it harder to check by eye that each lookup entry matches its getAllFields counterpart. I want the ids written as plain integer literals everywhere, with no change to any field name, type, id, flag or list order.

In this class the lookup method branches on fieldId % 10 and then compares fieldId exactly in each case. It returns a new XmlManagedMsg.Fdef for errorCode, customerInfo, errorMessage or authorizingAccountSMTP. getAllFields builds the same four definitions into a list in its own order, with authorizingAccountSMTP before customerInfo. Every one of these constructor calls wraps the id in two layers of parentheses. They have no effect on the compiled value, since an int literal in parentheses is still that int. The problem is only readability.

The fix is to drop the parentheses around the id argument and leave everything else alone. I am deliberately not touching the other redundant parentheses nearby, such as the ones around fieldId % 10 in the switch or around the equality tests in the if conditions. Widening the cleanup would enlarge the change in many files, and it would blur the one pattern I am normalising, which is the id argument to Fdef. I also leave the field order in getAllFields and the comments about ordering exactly as they are. Callers may depend on that order, and reordering is a separate question.

The same pattern repeats in every contract class: the messages list class, destMachine, the errorCode/errorMsg class, and the appType/opType classes that use Enum with the second flag true. Each needs the identical edit in both the lookup and getAllFields, so the paired entries stay textually identical, as their comments require. Some classes use a different switch shape, for example switching on fieldId directly when the remainder is 7, or wrapping the return in parentheses. Only the id argument changes there too. It is probably worth a search across the project for any remaining "((" followed by digits inside an Fdef call, so no class is missed.

Since the compiled output should be unchanged, a test should pin that down rather than new behaviour. For each message type, every Fdef from getAllFields should have a lookup by its id that returns a definition with the same name, primitive type, id and both flags. Unknown ids should still return null. It should also assert the exact order from getAllFields, including authorizingAccountSMTP before customerInfo here and opType last in its class, so a later cleanup cannot silently reorder fields.